Data items are created by passing bare integer codes to CreateDataItem: 15 for users, 25 for statuses, 22 for priorities, 12 for modules, 102 for test runs, and so on. The numbers say nothing about what they select. A wrong code only shows up at run time, as a failed cast, and changing a code means hunting down every literal. The report page and the other pages should say which kind of data item they want by name, with behaviour unchanged.

The reports page builds its filter lists from nine data items. Each one comes from CreateDataItem with a literal index, and the result is cast to User, Status, Priority, Severity, Frequency, Platform, Module, Release or Build. Modules and releases are fetched by projectId, and builds by projectId cast to long. Nothing ties the number to the type except the cast, so the mapping lives only in the reader's memory. The same literals are repeated across the other pages: 15 for users appears four times in the issue actions page, and there are 20, 16, 2 and 102 elsewhere. I want one named definition for each index. Named constants in VrUtils fit, because every page already references that class. An enum would be stricter, but CreateDataItem probably takes an int, and an enum would push casts or signature changes into every caller.

Each constant must hold exactly the value of the literal it replaces, such as USERS_INDEX = 15, STATUS_INDEX = 25, PRIORITY_INDEX = 22 and BUILDS_INDEX = 13. Otherwise a cast fails or the wrong list loads. The Get arguments stay as they are. I also need to sweep the remaining pages for leftover literals. Literals that aren't data-item indexes, such as status ids like issue.StatusId = 5, are a different concept and stay as they are. A test should check that each constant produces an object of the expected type from CreateDataItem, so the mapping is pinned down in one place.